On the create-instance credentials step, the verify-credentials button does not enable or disable itself when the domain or machine name is edited. Also, when verification throws, the user only sees a vague "Credentials Failed!" message. The button should react to the name field, and the user should see the real reason the verification failed.

When DomainOrMachineName is set, the setter only raises a change notification for that property. CanVerifyCredentials probably depends on the domain or machine name. Because no notification goes out for it, Caliburn's guard binding keeps its stale value and the button does not react as the user types. The fix is to raise NotifyOfPropertyChange for CanVerifyCredentials in the same setter. I would also check whether the other inputs the guard reads, such as the user name and password, notify it too.

In the verify handler, the catch block drops the exception and calls AlertInformation with "Credentials Failed!". I will capture the exception and call AlertError with a message that includes e.Message, titled "Error". The failure then shows as an error and carries the real cause, for example an unreachable domain, so the user can act on it. Tests should pin down two things: editing DomainOrMachineName raises a CanVerifyCredentials change, and a throwing verification produces an error dialog that contains the exception message.